On this sales-plan screen, the per-organization and per-customer-group behaviour doesn't work as intended. The organization checks compare against one catch-all value. So Ssc, Sc and Oe users can't be told apart: the Oe path can never run, and the Ssc/Sc split is meaningless. The customer-group checks compare against an "unknown" group. So the secondary order-maintenance step and the gray/deny-write handling fire for the wrong users, or for none. Each role and group should get its documented behaviour: fixed dealer for Ssc/Sc, fixed sales office for Oe, the extra step for Cuv, and gray/deny-write for Bj.

The form's setup logic compares `RunTimeInformation.BusinessOrganization` against `BusinessOrganization.Organization` everywhere. The outer test is `Organization || Organization`, a duplicated operand. The inner "是销售处" test checks `Organization` again, so it is always true once the outer branch is entered. The following `else if` for the Oe path repeats the same comparison, which makes it unreachable.

The comment above the block states the intent. Ssc and Sc users get their own organization as a fixed dealer and look it up with different codes. Oe users get a fixed sales office through `GetPersonRelatingOrg(..., "A10")` and pick a dealer. Everyone else picks both. The comparisons need to name `Ssc`, `Sc` and `Oe` so each role reaches its own branch.

The customer-group checks have the same kind of fault. Both the `ReqPlanDMDC` and `ReqPlanDWDC` save paths gate the "需要该窗体 / 二次维护订单数" secondary maintenance on `CustGroup.Unknown`. That should be `CustGroup.Cuv`. The GrayDenyWrite region is also keyed on `Unknown`, but it belongs to `CustGroup.Bj`. I'm not adding a new mapping layer or a switch. The code's shape already encodes the intended branches, so naming the real enum members is the smallest correct change. The existing `if` / `else if` / `else` fall-through stays as it is. Neighbouring sales-plan forms have the same placeholder pattern, each with its own members, so they need the same treatment in step. Each one has to be read against its own comments rather than copied from this form.

On edge cases, users whose organization is none of Ssc, Sc or Oe must still land in the final branch and choose both sales office and dealer. In the Ssc/Sc branch, the inner test must distinguish Ssc from Sc. Otherwise one of them gets the wrong organization lookup code. The DMDC and DWDC paths must behave identically for Cuv.

Tests should drive each `BusinessOrganization` value (Ssc, Sc, Oe and one other). For each, they should assert whether `qs_Dealer` is disabled, whether `BindingSaleArea` runs, and which sales-office source is bound. For customer groups, the tests should confirm that only Cuv triggers the secondary maintenance form on both grid types, and that only Bj enters the gray/deny-write logic.